After an appointment leaves the waiting room, the cleanup of the silenced-alert list (CitasSinAlertas) drops entries it should keep. The cleanup should keep the silences of appointments still waiting, so that patients who muted an appointment's turn alerts stay muted.

Right now, after removing the finished episode from the waiting-room list, the code trims PreferencesManager.Preferences.CitasSinAlertas. It keeps only the values found among the EpisodioId values of CitasEnEspera. The existing comment already says that ParseTurno checks this list against ref_cita, so the list probably holds RefCita values. Compared against episode ids, those values almost never match, and every silenced alert gets cleared on the next removal. The fix is to build the lookup from RefCita instead, so both places use the same key.

I am changing the cleanup rather than what the list stores, because ParseTurno and whatever writes the list already agree on ref_cita. I should still confirm where entries are added. A test should silence two appointments, remove one episode, and check that only the silence of the remaining appointment survives once the preference is saved.